The native (nanoflow) export cannot write the icons of the bottom bar tabs. A tab icon in the model is either a glyph or an image, but the exporter has no way to turn either kind into the object the native client reads. The result is that tab icons are missing from native apps. What is wanted: each icon writes itself in the client's format. A glyph gives its icon class. An image refers to the image that the native index page imports, and the image data is not repeated in the export.

Today the abstract Icon class and its two kinds only carry model data. The glyph kind holds a Code, and GetIconClass finds the matching glyph in GlyphFont.AllGlyphs, returning "glyphicon " plus its class, or an empty string when no glyph matches. The image kind holds an ImageId. Neither kind can serialise itself, so the bottom-bar export has nothing to call. I plan to add an abstract method to Icon that takes a JsonWriter and an INanoflowExportContext, and override it in both kinds. This keeps the choice of format with the icon type, so the exporter needs no switch on concrete classes.

The glyph kind writes an object with type "glyph" and iconClass taken from GetIconClass. An unknown code therefore produces an empty class rather than failing. The image kind writes type "image". For the image itself it writes a raw value rather than a string: the file name with '.' replaced by '$', so home.png becomes the identifier home$png. That matches the name under which the native index page imports the image, so the value is a reference to a JavaScript binding and not a quoted string. The catch is that I resolve ImageId with IdentifierUtil.Resolve and read FileName directly. A dangling image reference will probably throw. I should check whether validation blocks export in that case. I should also check that file names cannot contain other characters that are invalid in identifiers.

The bottom-bar exporter still needs to call the new method. Tests should pin down the glyph output, including the empty class for an unknown code. They should also check that the image output is an unquoted home$png-style identifier.